When an admin report page is opened without "from" and "to" in its address, it quietly falls back to a default period. The address never shows which dates are on screen, so the view cannot be bookmarked or shared as it is, and the date fields give no sign of the period being shown. Such a page should instead land on its own address with the default dates filled in, keeping any other query values. Some reports also need the whole previous week, start of week to end of week, as their default period, and there is no such choice today.

GetDateFromTo reads "from" and "to" from the query, or falls back to the period of an AdminReportDefaultTimeFrame. For ThisWeek it goes back to the first day of the week, using the setting ReportStartOfWeek and a modulo 7 on the day of the week, and sets the last day six days later. Its comment says that "to" comes back as the end of its last day, so callers get an exclusive bound, the start of the next day. Nothing ever writes the chosen default back into the address. That is why the page and its URL can disagree.

I want a small helper that pages call early. It does nothing if either "from" or "to" is present. Otherwise it asks GetDateFromTo for the default, so the period logic stays in one place instead of being copied. It then rebuilds the query from the current one, so other parameters survive, and redirects to the same path. Dates are written as yyyy-MM-dd with the invariant culture, matching ParseDate. "to" needs AddDays(-1), because the query's "to" is the last included day while the default call, with endOfDay left false, gives back the start of the next day. After the redirect both values are set, so it cannot loop. A query with only one of the two set is left to GetDateFromTo as it is now. Redirect with endResponse true stops the rest of the page from running.

For the previous week I reuse the ThisWeek expression minus 7 days, with last six days after it, and add the matching enum member. The ThisWeek member also gains a Week alias. I add an optional forIndividualReport parameter that defaults to false, so existing calls keep compiling and behaving the same. How it is used still needs checking against its callers. Tests should pin down PreviousWeek on the start-of-week day and on the day before it. They should also check that the redirect keeps other parameters and that its "to" equals the last included day.